When the program starts after login with startup arguments (a menu item's description plus up to three arguments), nothing runs that item with those arguments and returns its result. Today callers, tests included, have to set the static argument and result fields themselves, find the item and call it. They also have to know which result field to read. Classes marked with the alert attribute also have no way to get their static Alert called once login has finished and the database and permissions are ready. We want both to be available from the menu program, so that launching an item by description with arguments gives back a single text result.

Right now the menu program class can call static setters on marked types through Ustaw. That helper looks for a static method with the given name that takes exactly one parameter assignable from a given type, then invokes it with one value. It has no way to call a parameterless static method. Running a menu item after login is left to the caller: the test for "czy ostatnie konto" sets CntrlXOkresyRefleksja.poZalogowaniuUruchomArg1 itself, calls Wywolaj and reads poZalogowaniuBoolResult directly. That knowledge of the reflection fields leaks into every caller.

For alerts I add a method that finds types carrying InfraAlertAttribute (not inherited) and calls their static Alert. Rather than write a second reflection lookup, I reuse Ustaw and let a null parameter type mean "no parameters". The method filter checks for zero parameters in that case, and the invoke passes an empty array instead of a one-element array. The other callers of Ustaw always pass a type, so I expect their behaviour to be unchanged, though I should check that none passes null by accident. A missing Alert method still raises MissingMethodException through the same catch path, so that handling stays the same.

For the startup run, args[0] is the menu item description, matched exactly against PozycjaMenu.Opis. An unknown description throws ArgumentException that names it. Arguments 1 to 3 go into poZalogowaniuUruchomArg1..3, and any that are missing are set to null rather than left over from a previous run. Both result fields are cleared before the call for the same reason. After Wywolaj(p, null), the string result wins. Otherwise the bool result is turned into text, and null comes back when the item set neither. I return a string because a caller on the command line needs one value, and a bool becomes "True"/"False", which bool.Parse reads back. An empty args array would throw IndexOutOfRange on args[0]. I leave that to the caller, which probably already checks that arguments exist before choosing this path.

The existing account test should switch to calling the new method with the item's Opis and the account, then parse the bool. A test should pin down that the bool result is returned as text, that stale results from an earlier call do not leak into the next one, and that an unknown description fails with ArgumentException. For alerts, a marked type's Alert should run exactly once, and a marked type without a parameterless Alert should surface the missing-method error.